The general confirm dialog always shows the same fixed captions on its sure and cancel buttons, whatever question it asks. Some callers need wording that fits the action, such as a specific verb instead of a generic "OK". Callers should be able to pass their own captions for either button when they open the dialog. A caption they leave out should fall back to the button's usual label. Every existing call site must keep working as it does now, with no edits.

Right now GUIWndGeneralConfirm only takes content text, the sure and cancel actions, and whether to show cancel. _onShowWnd sets the content label and toggles btnCancel, so the button captions are whatever the prefab holds. There is no way to change them per call. The window class holds the buttons but no reference to their text, so I am adding txtSure and txtCancel Text fields next to btnSure and btnCancel. The prefab probably needs those fields wired up as well.

I am adding an overload of OpenShowInfoWnd that takes _sureTxt and _cancelTxt after the content. The old signature forwards to it with nulls, so existing callers don't change. I thought about optional string parameters at the end, but the end is already taken by the optional _cancel and _showCancel. Putting strings there would make calls clumsy. I store the captions in fields and apply them in _onShowWnd, where the content is already applied. The window is reused, so a caption from one call must not stick to the next. To handle that, I capture each label's default text once during init, before any override runs, and apply caption ?? default every time the dialog shows. Every open assigns both fields, so a plain call resets them to null and the defaults come back. If a Text field isn't wired, the default is null. Setting that label probably needs a check on how setLabelTxt treats a null label.

A test should open the dialog with custom captions, then open it again through the old overload and check that the default captions are back. It should also check that passing only one caption leaves the other button's default untouched.